The account tests parse the portal's dates under whatever culture the test machine happens to use. On a machine with a non-UK culture, dd/MM/yyyy dates are misread or rejected, so the tests pass or fail depending on the host. They should behave as the app does on UK tablets, on any machine.

The AccountTests constructor keeps the injected PortalServer, points Android.OS.Environment.DeviceRoot at a fresh temp directory, installs platform services from the AppSettings assembly and places the database file there. It sets no culture, so any date parsing or formatting inside the app follows the host's culture. The portal's dates are dd/MM/yyyy, as on the UK tablets the app runs on. On a US-style host, a day-first date gets read month-first or fails to parse.

I set en-GB in the constructor, assigning both CultureInfo.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture. The default also reaches threads that async continuations might run on. I pin the culture in the test rather than changing how the app parses dates, because the app is right on its real devices and the tests should reproduce that. A good check is a portal date with a day above 12, because only such a date fails when read month-first.